The mod has two separate Plugin classes in the WKorean namespace. Each has its own plugin attribute, log source and Awake, so the project does not build as one plugin. Patching and asset loading do not happen in one predictable order. I want a single plugin entry point. It should create the log first, load the assets and replacement textures, and apply the Harmony patches once at the end.

Right now the main Plugin class carries the BepInPlugin attribute and a public static mls. Its Awake sets Instance, loads assets and runs TextureReplacer.Setup, and only then creates the log source. It finishes with Harmony.CreateAndPatchAll on the executing assembly. A second Plugin class repeats all of this: its own BepInPlugin attribute using MyPluginInfo, an internal mls, and its own Awake that creates a "WKorean" log source and then patches inside a try. Two classes with the same name in the same namespace cannot coexist. The late mls assignment is also a trap, because anything that logs during asset loading or texture setup would hit a null log.

I would rather merge the two than delete the second file, because its try-wrapped patch step and startup message are worth keeping. I'll make both halves partial. The attribute, the fields and Awake stay in this file, and the second file keeps only a private method holding its patching body, which Awake calls last. I'll move the log creation to the very first line of Awake, so it exists before the Instance check and before LoadAssets or TextureReplacer. I'll also move the doc comment about mls being set before patching here, where it is now true. The call to CreateAndPatchAll has to go so that patches are not applied twice. The other file's stale usings, and a BepInEx.Bootstrap import in a third file, can be dropped too. A host-style check should add the component to a GameObject, wake a menu TextMeshPro label, and run CL_GameManager.Die. It should then confirm that the label and death text come out as the patches intend, with no null-log exception on startup.